The EEPROM CRC check in the sensor code is hard to read: its loop bounds and counters are cluttered with redundant byte casts on literal values. I want this cleaned up for readability without changing the computed CRC or how the check behaves.

The CRC routine is a reflected CRC-8 with polynomial 0x8C, starting from zero, over eepromData bytes 0 through 2. It uses byte counters i2 and j. Both loops currently write (byte)0, (byte)3 and (byte)8 on their initialisers and bounds. In C# the constant 0 converts implicitly to byte when assigned. The comparisons promote both sides to int anyway. So the casts add noise and nothing else. Dropping them leaves the same iteration counts: three bytes in the outer loop, eight shifts in the inner loop.

I'm keeping the byte types on the counters rather than switching to int. That keeps this a purely cosmetic cleanup with no change to the variable declarations. The existing comment already explains the algorithm, so I'll leave it alone. A test should feed fixed EEPROM bytes and confirm the CRC comes out the same as it does today. Other files in the same cleanup probably need the same look.